The online multiplayer test covers only the lobby and the start of a shared game. It never checks that in-game chat actually works. It also breaks when the joining player is already logged in through a local server, because the lobby then shows the account's name and not the duplicate-name form. The test needs to cover chat end to end and accept either naming case.

Right now the test hosts a game, joins it, and checks that the lobby on both sides lists "玩家1 (主机)" and "玩家1_". It then picks a game file, starts, and asserts both ends reach the Game scene. That "玩家1_" expectation assumes the joiner was given the host's name with an underscore appended. When a server runs on this machine, the joiner is already logged in and shows under its account name, "未命名的用户". I'm loosening the check to a regex match on either name rather than pinning one, because which case applies depends on the environment and not on the code under test.

After both sides reach the Game scene, the joiner should send a chat line. It opens the input with Return, types "你好" into Canvas/UI_InfoInputBox/inputField, and submits. I need both host and joiner to run a few frames so the message goes through the host and comes back. Probably two Returns are needed to focus the box first, but I'll confirm that against the input handling. The assertion should look for "]: 你好" at the end of a text line on both screens. That proves the message was relayed and drawn in each info panel, without depending on the exact name or timestamp prefix.